The fields in the nested menus holder have names that say nothing true about what they do. The connection picker is called a band combo box. The three AutoScroll toggles are called help, exit and save. The full-announce and alert toggles are called toolbar and status bar. Anyone reading the main form or the UI tests is misled about which control does what. I want these fields to have names that match their roles. I also want the needless casts in the helper methods here removed, with no change to behaviour.

The menus holder declares fields for the menu strip and tool strip, and the main form and tests reach them directly. The main form binds `bandComboBox.ComboBox` to `ArcClientObjMgr.Caches.ArcConnects.List`, with "Callsign" as the display member and "CliSettings" as the value member. It passes its text to `RunHousekeeping`, and its `Connect` setter writes to it. So that combo picks a connection and has nothing to do with bands. `helpMenu` and `exitMenuItem` are checked in `AutoScrollWindows` to decide whether the DX and announcement windows scroll, and `saveMenuItem` appears next to them in a test about auto-scroll. `toolbarMenuItem` and `statusBarMenuItem` mirror `Cfg.Multimedia.FullAnnounce` and `Cfg.Multimedia.Alert`. The names look like they were never changed from a template. The cost is real: anyone changing auto-scroll will look for scroll items and find help and exit instead.

I'll rename the fields to match their roles: a connect combo, one scroll item each for DX, announcements and WX, and items for full-announce and alert. Renaming the fields is better than adding well-named aliases or wrapper properties. Those would leave both names alive, and the misleading one would keep being used. The fields are internal, so the rename only reaches this assembly and the test project. I can't tell from here how the test project gets at internal members, so that still needs a look. The other fields keep their names because they don't clearly point at the wrong thing, and renaming them would only add noise.

Every use has to follow the rename. The main form uses these fields in its constructor, `MainForm_Load`, `Timer_Tick`, `AutoScrollWindows` and the `Connect` setter. The UI tests use them too, in the connect-combo item assertions, the connect selection index, the auto-scroll check and the alert check after a restart. Any designer or setup code that creates these fields and sets their text and handlers also has to move to the new names, and I still need to find it.

While I'm in this file I'll drop the redundant casts. `Send` is called through an explicit cast of `objMgr.Io.ArxClients[0]` to the TCP client type, and the tests already use `ArxClients[0].IsConnected` with no cast. `GetClientConfig`, `GetCtyCache` and `GetIo` cast `Cfg`, `Cty` and `Io` with `as` to what are probably their declared types already. If those properties are declared more loosely, removing the cast won't compile, so I'll check each declaration before taking it out. The conditional logic stays as it is.

Nothing should change at runtime. The existing tests should pin this down: the connect combo lists "Appearance" and "LOCAL" and stays at index 0 when the callsign is missing. All three scroll items start unchecked. The alert item comes back checked after a restart. The combo shows the second node's callsign and settings.